The role-specific skill bonus node in the creator still registers its config with an explicitly typed SetConfig call. The sibling creator nodes are being moved to a plain SetConfig call. This node should match them, so config registration stays consistent and keeps compiling.

Today OnLoad calls base.OnLoad and then registers a SkillBonusFlagEffect.EffectConfig under this.TextKey. The config is built from RoleSelector.GetSelectedItem(), Amount, IsPercentage and ReasonDescriptionScript, and the call spells out the generic argument SetConfig<SkillBonusFlagEffect.EffectConfig>. The all-skills skill node and the house-score node are dropping that explicit argument in the same pass. This node likely needs the same edit, probably because SetConfig's shape is being adjusted, though I still need to check its current declaration. I considered leaving the explicit type, but with inference the config's own type drives the call, and the node matches its siblings.

The role argument has to stay. It is what selects the role-specific EffectConfig constructor rather than the all-skills one. Get must still find the config under the same TextKey. A test should load this node, confirm that the config stored under TextKey carries the selected role, amount and percentage flag, and confirm that Get resolves it.